Two route-editing problems need fixing, each with a UI test. First, a route whose start follows the device's position should keep that start when the app restarts before it has a position fix, so calculating the route still uses the last known start. Second, once every point has been removed from the map, the waypoint list stays visible and still offers route actions. It should disappear.

There are two scenarios to cover in the UI tests. In the first, a start comes from GPS, a finish is set, and the route calculates. After a restart with no position yet, calculating again should still use the stored start at 48.14000,11.56650 labelled "Start". Today UpdateStartPosition only returns early when StartFromGPS is false, so a null Location probably gets passed straight through and damages the start point. I want the method to also return when myLocation is null, so the last start stays until a real fix arrives. The route call itself has a guard that should refuse anything without both a start and a finish. At the moment it only returns null when there is no finish and also nothing other than a start, which lets a lone finish reach the server. I'll change it to require both, and the unit test will pin that down: a lone finish gives null, while an unroutable pair still throws with MAP_MATCHING_FAILURE.

In the second scenario the waypoint panel's CollectionChanged handler always sets Visibility to Visible, even after the last point is gone. I'll make it depend on whether route.Waypoints.Count is greater than zero. The test removes both markers through their menus, then checks that menu_route is absent from the screen. Each existing test gets a longer name that states the new expectation.